Several property-grid view-model files in ElementManagerControl carry stale using directives and aliases for namespaces they no longer reference. This clutters the headers, drags in needless dependencies, and makes real dependencies hard to see. Clean these files down to only what they actually use, with no change in behaviour.

In the Root property-grid element file, the header still imports WPFFramework.Commands, WPFFramework.Messages, ElementManagerControl.EventMessages.CreateUserPrivilegesCommandEvent, and the alias am for WPFFramework.AttachableMessages. As far as I can tell the class body no longer uses any of them. They are probably left over from command and messaging code that has since moved elsewhere. The sibling files in Auftragsdaten.PropertyGridElements have the same problem on a larger scale: ribbon-menu, messenger, DataTransferModel and Exports imports, plus the imosESSpc and ImosAliasAngebDBS aliases. So I'm cleaning them all in one pass instead of file by file.

I'll only delete directives, never reorder or group the survivors, so the change stays easy to review. I'll leave the empty #region blocks in place. Before deleting each one, I still need to check that no extension method or attribute resolves through it, because those don't show up as obvious type names. The check is simply that the solution builds without new errors or warnings. No runtime behaviour should change.